Entity filters written in our XML definition data never take effect after loading. This affects battle effect target filters, their sub-entity selection method and filter, effect area entity filters and battle action references, and event prerequisite filters. The values come back empty or default, so filters behave as if absent and accept everything. Loaded definitions should carry exactly what the XML specifies.

These definition classes map their members with System.Xml.Serialization attributes such as XmlElement and XmlAttribute, which probably means XmlSerializer loads them. Every affected property is an auto-property with a private setter. XmlSerializer only writes to public read/write members, so it probably skips these without complaint. Deserialization then succeeds, but EntityFilter, SubEntityFilter, SelectionMethod, EventType, EventInitiatorFilter, EventTargetFilter and XmlSerializableBattleActionReferences keep their defaults. The prerequisite doc comment says a missing filter accepts any entity, so a dropped filter quietly widens matching instead of failing.

I could implement IXmlSerializable, or move to public fields or another serializer. Each of those adds much more code than needed. The smallest fix is to make the setters public, in BattleEffectTargetFilterDefinition and its nested sub-entity filter definition and in the sibling classes. The cost is that callers can now mutate these definitions, which I accept. Other definition classes probably share the pattern and still need a sweep. ParentEntityFilter, with DefaultValue(null), is worth checking as well. Tests should deserialize XML that sets each element and the SelectionMethod attribute, assert the values arrive, and confirm that omitted elements still yield null.